Setting up a sub-administrator scope in the auth tests is duplicated. The dispense tests have a private helper that only accepts departments. Tests that need a role-group range, including the J22 check in this test class, rebuild the RegDispense/SetDispenseCmdData/SetDispenseRange sequence by hand. I want one shared way to grant a sub-admin a mixed range of departments and role groups, so these tests stay short and consistent.

Right now this J22 test registers a dispense rule for Ann and builds a SetDispenseCmdData with her rule id. It adds a DispenseObject for the Managers role group by hand, calls SetDispenseRange, and keeps the service in a local so it can later call GetCurrentDispenseOrgUnits. DispenseTests has the same sequence inline for its Sales-plus-Managers case. Its private MakeSubAdmin helper only takes Dept, so it cannot cover role groups, and it cannot be used outside that class.

I'll move MakeSubAdmin into TestBase as a protected static that accepts any DispenseObjects. I'll add two InRange overloads, one for Dept and one for RoleGroup, that build the objects with the right ObjectType and full code. I prefer this to a second role-group-only helper because the mixed case needs a single rule holding both kinds. Every MakeSubAdmin call in DispenseTests switches to InRange(...). In this test, the local svc goes away and Svc<IDispenseRuleService>() is called inline for the assertion. The test's behaviour stays the same: after logging in as AnnRel, only "Boss" is in Ann's role range, and Clerk in All is excluded.